Several comments in the inventory adjustment document component carry internal work-item references such as "Task #99299 and related" and "Task 107241". These numbers mean nothing to someone reading the code and will go stale as the tracker changes. The comments should keep only their explanatory text, without the ticket numbers. The component's behaviour should not change.

The component has four comments that cite task numbers. One is above the block that disables the StartDate, EndDate, Location, ReconciliationType and Assigned To editors. One is above the branch that clears txtQuickLookup.ButtonsRight when InvAdjustmentBlindCount is true. A bare "Task 107241" sits before the Document.BlindCountMode check that loops over Document.Details. The last is below the lookup of the row for the Undefined product via Grid.GetRowForCellValue. The numbers tie the code to an outside tracker and add nothing a reader can act on.

I'll strip only the reference part. Where a comment also says something useful, such as "Hide the lookup button when the count mode is blind" or "Get the row associated to the Undefined product", I keep that text. The line "Task #99299 and related" can go entirely, because the comment under it already explains the disabling. The bare "Task 107241" comment before the BlindCountMode check has no other content, so it goes too. I won't rewrite the remaining comments or touch any statements. The change is comment-only, so there is nothing to test beyond a clean build. It is probably worth searching the rest of the project for similar "Task" markers, but that can be a separate cleanup.